The client-side list logic for the document-type code list (FilterWflctys) no longer builds. The filter enum members it uses, such as TypSpis, TypSpisTxt and KV, are now named after the database columns: typ_spis, typ_spis_txt and k_v. The file also imports a GAppLogicProvider namespace that no part of the project declares. The same breakage affects the sibling code-list clients. The file needs to compile against the renamed filter identifiers so filtering by type, type text and validity, and the single-record lookup by typ_spis, keep working as before.

The code builds its filter set in the filtering region. It returns an array of GFilter entries keyed by FilterWflctys.TypSpis (GInt16), FilterWflctys.TypSpisTxt (GString) and FilterWflctys.KV (GInt16), each bound to its matching Filter property. The method that loads a single record by typ_spis also builds a GFilter on FilterWflctys.TypSpis before calling ReadDbDataFiltered and SetValidData. Since the enum now uses column-style names, every one of these references breaks. On top of that, the using for Telvovio.General.ApplicationClient.GAppLogicProvider points at a namespace nothing declares, which is a compile error by itself.

The fix is to rename each FilterWflctys reference one-to-one: TypSpis becomes typ_spis, TypSpisTxt becomes typ_spis_txt, KV becomes k_v. Generic arguments, bound properties and filter order stay exactly the same, so query behaviour does not change. I could add aliases to the enum instead, but the sibling clients (FilterWflcstp, FilterEkoctyb, FilterWflctob, FilterEkoctku, FilterSrvckta) are being moved to the same lowercase scheme, so matching them keeps things consistent. I'll comment out the dead using with a note rather than delete it, which keeps the reason visible.

This is a compile fix, not a behaviour change. The check is that the project builds. A useful test would confirm that GetFilters still produces three filters in the same order with the same values. It should also confirm that the typ_spis lookup still reads one row and marks the data valid. The other clients that still use old member names probably need the same treatment and are worth a look.